Newly emitted particles whose leftover sub-frame time carries them past their first keyframe are dropped. They never show up, even though they still have keyframes left to live. Emission should treat these particles the same way as live ones: advance them through the keyframes they reach and keep them unless their lifetime really ends. Otherwise, effects with short keyframes visibly lose particles.

Right now, the emission path calls InitParticle and then NextKeyFrame, and then does one ProcessLifeTime with the leftover emitCount. When that returns false, the particle is not counted and its slot is reused on the next pass. A false return only means the step reached the end of the current keyframe, not that the particle is dead. A particle born early in the frame whose first keyframe is shorter than its leftover time is thrown away, even though NextKeyFrame would have moved it on. From the comment, live particles are handled by calling NextKeyFrame again. I want emission to behave the same way.

The fix is to loop: while not kept and NextKeyFrame returns true, call ProcessLifeTime again. Later calls pass a delta of 0, which probably means the time already used is not applied a second time; that needs a look inside ProcessLifeTime. The loop ends only when the particle is kept or NextKeyFrame says it has ended, so several short keyframes in a row are handled. StepParticle still gets the full emitCount. Every layer updater has the same emit block, so all of them need this same edit. A test should emit with a keyframe shorter than the leftover time and check that the particle is counted and sits on a later keyframe. It should also check that a particle whose keyframes all end within the leftover time is still discarded.